When the app syncs battery settings from the vehicle, updating the sensor selection for either battery applies that sensor's preset again. This can send parameters back to the vehicle and replace the values it just read. A sync should only show what the vehicle reports. Only a user choosing a sensor should apply a preset.

Today the SensorIndex and Sensor2Index setters apply a preset whenever SetProperty reports a change. Index 0 ("Other") and out-of-range indices leave the values alone. Other indices rewrite the multiplier and amps per volt and, when connected, send two parameters (BATT2_* for the second battery). The sync path sets these indices too, so a read from the vehicle becomes a write and can replace the values just read. The existing comment before CommitTrackables says as much: the setters may rewrite tracked values during a sync.

I'll reuse the existing _isSyncing flag and skip the preset branch while it is set. SetProperty still stores the index and raises the notification, so the picker still shows the right sensor. I'll shorten the comment at CommitTrackables, since committing after the index setters still keeps the card clean. A test should sync values that match a preset index and check that nothing is sent and that the multiplier and amps per volt stay as read. It should also check that a user changing the index afterwards still applies the preset, and that the card is not dirty after the sync.